The photo and video controllers expose their list-fetching methods under misspelled names, GePhotoDataContracts and GeVideoDataContracts. Every other controller uses the Get…DataContracts pattern, such as GetStoryDataContracts. This makes the API inconsistent, hard to discover and easy to mistype. They should be renamed to match the convention everywhere they are used, with no change in behaviour.

The service currently calls _photoController.GePhotoDataContracts() and _videoController.GeVideoDataContracts() in GetRelaxPhotosAsync and GetRelaxVideosAsync. It also calls them in the method that gathers the Userid values of active posts and concatenates them with the story ones. The missing "t" is the only problem. The calls already sit next to GetStoryDataContracts, so I will rename the methods on the photo and video controllers to GetPhotoDataContracts and GetVideoDataContracts. I won't add aliases, because an alias would keep the typo alive and leave two names for one thing.

A rename breaks the build at every call site, so every caller has to change along with it. That includes the public controller that pages photos, the video caching code, several admin pages that fill the "Photo" and "Video" cache entries, and the tests that look records up by id through these methods. I will still search the whole solution for any remaining Ge…DataContracts references. The existing language and CRUD tests should compile and pass unchanged apart from the new name, which is the main guarantee that behaviour is unchanged.